In the PDF writer, the set that tracks pages reusing an already-placed original page is named as if those pages were rasterized. They are not rasterized; they are imported from a second copy of the original. The misleading name should be corrected so the code reads truthfully for future maintainers.

In the page-assembly step of ScriitorPdf, a HashSet<int> named rastrizate collects the indices of pages whose IndexSursa was already added to paginileDinSursa. The inline comment says such a page "se importa din a doua copie", so it is imported from a second copy of the original, not rasterized. In the second loop, the same set decides which Baza pages still have to be imported instead of skipped. The name suggests a rendering path that does not exist here, and a reader could look for rasterization logic that is not there.

I am only renaming the set to reutilizate, which matches the surrounding Romanian comments. I am not restructuring or merging the loops. The declaration, the Add in the first loop and the Contains check in the second loop must all change together, and behaviour stays identical. No new test is needed. Existing tests covering a base page used twice should keep passing unchanged.